The test helpers that build native ImpData, ImpLineArcItem, ImpPolyData and the three matching list objects call Module1 routines that have meaningless short names like dgk, bne, bow, bqm, dgr, bob, dhb, bpr, dhl and brh. Someone reading a test cannot tell which call constructs an object and which one is the disposer handed to the shared-pointer holder, or what type each one serves. The tests should read plainly, with each constructor and disposer named for what it does and the type it handles. How the tests run and what they assert should not change.

Today each helper in this test class allocates a native block with Module1.@new and sizes it by hand: 48 bytes for ImpData, 36 for ImpLineArcItem, 40 for ImpPolyData and 12 for each list. For some types it then runs a constructor, dgk for ImpData or dgr, dhb or dhl for the lists. It wraps the result in a boost holder through Native.Holder or HandIn, passing a function pointer typed as delegate* over a boost.detail control block. Those pointers are bne, bow, bqm, bob, bpr and brh. From the Module1 side I can see that bne reads the object pointer the control block keeps at offset 12 and hands it to a delete routine. That routine runs the destructor and frees the block, and it skips null.

The trouble is only readability. Nothing in the call sites says that dgr constructs an ImpDataList or that bob disposes of one. A reader checking that the right disposer goes with the right control-block type has to jump into Module1 for every name. I am also renaming these routines inside Module1. The constructors become ConstructImpData, ConstructImpDataList, ConstructImpLineArcItemList and ConstructImpPolyDataList, and the control-block disposers become DisposeImpData, DisposeImpLineArcItem, DisposeImpPolyData and their list counterparts. So the references here have to follow, or the test project will not compile.

I could add readable wrapper methods in the test project and leave the short names alone. That would leave two names for the same routine, and other test files, such as the one building PolyMat, RectMat and SheetList holders, are moving to the same Construct, Dispose, Delete and Destruct naming. Renaming at the source keeps one name for each routine everywhere.

The edge cases are about getting the pairings right, not about behaviour. Each disposer's parameter type has to match the delegate* cast at the call site. DisposeImpData must take boost.detail.ls*, DisposeImpDataList must take mj*, DisposeImpLineArcItemList nj* and DisposeImpPolyDataList oi*. A rename that swapped two of them would fail to compile rather than silently bind the wrong free routine with the wrong size. I must also keep the Dispose names, which are the control-block entry points, separate from the Delete and Destruct names they call. Passing DeleteImpData where a control-block function is expected would be wrong. The allocation sizes, the holder types boost.lr, lp, lc, ma, lq and lo, and the assertions stay exactly as they are.

Beyond this file, every other caller of the old names in Module1 and in the other tests has to be updated together. The XML doc comments that mention dgl, dev and similar names need rewording so they do not point at names that no longer exist. Some helpers, such as bnj and dgn, probably stay as they are for now, and I will leave them alone.

No new test is needed, since behaviour does not change. The existing ones already pin down what matters. The list-size checks show the construct-and-hand-in path works. DisposingTheLastReferenceToAListReleasesItsItems checks, through Native.UseCount, that the list's disposer really releases its items, so a wrongly paired disposer would likely show up there. All of these should pass unchanged after the rename.